The Chempak property lookup entry point is being renamed, so every solver call to AFTGetChempakPropertyPT, including the gas-constant calculation for Chempak pipes, must use the new name. Otherwise the build breaks or stale code runs, and gas-property results drift.

In this branch, when CompData.SystemData.DatabaseSource is Chempak, gascon is 1.9858532979618 divided by the molecular weight from Chempak.AFTGetChempakPropertyPT. That lookup uses PROPFLAG.MOLECULAR_WEIGHT at AveragePressure and AveragePipeTemperature, with the same trailing arguments (0, ChempakErrorFlag, 0, True, 1) used elsewhere. The Chempak wrapper's PT lookup entry is moving to RENVEVIAGetChempakPropertyPT. The prefix is an odd name and its meaning is unclear to me, but it is the target. Every call site has to follow, or the project stops compiling.

I'm keeping this a pure rename. The argument order, the fixed averaged state and the error flag all stay exactly as they are, so gascon gets the same value. The Thermo6 branch is left alone. The other solver modules need the same rename: Z, Cp, gamma, viscosity, conductivity, density and the temperature search. I should grep for any leftover AFTGetChempakPropertyPT. A regression run on a Chempak gas model should show unchanged gascon and results.